Running the same form a second time hangs under Mono. The second run reaches a hidden progress panel from a new worker thread, and that call stalls instead of completing. Repeated runs on one form need to work without freezing, just as the first run does.

Right now OnControlThread checks control.InvokeRequired and marshals through control.Invoke, or else runs the function directly. For a hidden progress panel with no handle yet, Mono finds no owning thread, so InvokeRequired comes back false and the function runs on the worker. Touching the control there probably creates its handle on that worker thread. On the next run a new worker marshals to that panel, and the call waits on the earlier worker's thread, which is no longer pumping messages, so it hangs.

My fix is to choose the marshalling target first. If the control has a handle I use it as before. If not, I use control.FindForm(), falling back to the control itself when it has no form. The form's handle belongs to the UI thread, so the function runs there and the panel's handle gets created on the right thread. I'd rather do this than force handle creation, because that could run on the wrong thread too. The test should click the same form twice and give the second click a timeout, so that a hang fails the test instead of blocking the suite.